Several identifiers across the hotel UI code are misspelled: "Hotle" for "Hotel", "totol" for "total", "fmoat" for "format", and a vague "annotherNameStr". Please correct the spelling everywhere these names appear, so the code reads clearly and searches find them. Runtime behaviour must stay exactly the same.

InputUI compares inputInfo.type against InputInfoType.InputInfoType_editHotleName in two places. The first sets typeText from LgManager.GetLgById(4) when the input box opens. The second, in RandomName, fills the field from LgManager.RandomStudioName. The bug is only a spelling mistake in the enum member. I'm renaming it to InputInfoType_editHotelName and keeping its value at 0, so any stored or compared integer still matches.

Since it's a rename, every use has to change at once or the build breaks. That covers the enum declaration, both checks here, and FuncUI, where the edit-name dialog sets the type. While I'm in FuncUI I'll also fix the other misspellings there: UpdateHotleInfo, totolMoneyText, fmoat, and the data-manager members HotleName, GetHotleName2 and EditHotleName. Those members live in files I still need to update and grep for. There is no new logic to test. Success means the project compiles, the edit-name dialog still shows the right label, and the random-name button still fills in a name.